The reported GT ratio always comes from the CMOS reading, even when the BIOS supplies a value for "GT Ratio", so the BIOS figure is parsed and then thrown away. The BIOS value should win when the BIOS has the item. A zero result should fall back to a sensible default ratio rather than showing 0.

Right now the code asks `sMB.GetBIOS("GT Ratio", ref bMainboard)` for the text and parses it into num4, with non-numeric text becoming 0. It then overwrites num4 with `getCMOSFunc(2, ...)` no matter what. The BIOS lookup is dead work, and a 0 from the CMOS reading is passed straight through. My reading is that `bMainboard` tells us whether the BIOS actually has the item, though that still needs a look. So I'll call the CMOS path only when `bMainboard` is false. I prefer gating on that flag over checking whether the parsed number is nonzero, because a BIOS that has the item but reports 0 should not quietly switch to CMOS.

After that, if num4 is still 0.0, I'll use `sMB.vt.GPURatio[(int)sMB.getVolDefault(0)]` as the default ratio. I should confirm that the default index is always inside the GPURatio array. The stale comment needs to say the new precedence. Tests should cover four cases: the BIOS value is used when present, CMOS is used when it is absent, unparsable BIOS text gives the default ratio, and a CMOS result of 0 also gives the default.